When a second internet check starts while an earlier one is still pending, the detector can misbehave: the earlier ping's reply may end the pending state or set availability for the newer check. The newest check should decide the outcome, and every caller should still get its answer.

The loopback test starts one `ExecuteAfterPing` against 127.0.0.1. It polls up to 500 times with a 10 ms sleep until the callback fires, then asserts the result, `InternetAvailable`, and that `IsPending` is false. It never covers two overlapping checks. My guess is that the detector keeps a single pending ping and that any reply clears it. If so, a stale reply can settle a check that was already replaced. I want the newer ping to replace the older one, with only the current ping's reply ending the pending state. The earlier caller's callback must still be invoked rather than dropped. Simply refusing a second ping while one is pending would leave the second caller waiting with no answer, so I prefer replacing the older one.

The test should start two coroutines back to back and keep polling on the second callback only. It then checks that both callbacks reported true, that availability is true, and that nothing is still pending. Because the loop stops when the second callback fires, the check on the first callback also requires the first answer to arrive no later than that. Using loopback keeps the test off the real network. The detector's handling of stale replies probably needs a look alongside this.